The report library no longer builds against the current model library. In the in-plane interface table and the out-of-plane buckling table, the code still uses the old analysis-type value, the old out-of-plane check result names, and a typed `Element` access on interface stress results. Those names no longer exist, or no longer expose `Element` and `ElementEdge` directly. The goal is to bring the report code in line with the current model names so it compiles again. The printed reports must stay the same: the same rows, node numbers and OK/NO/NF/EX labels.

In its present form this part of the report does two things. For each interface stress result, it looks at `IPSTemp.Element.Element[0]` and then `Element[1]` to find the masonry element. It takes the edge index from `ElementEdge[index]`, writes both element names, and then writes the two end node ids of that edge. Further down, it emits the out-of-plane buckling table only when `TabInputOut.AUAnalysisType` equals `AUAnalysisTypeEnum.Static`. In that table each check result is switched on `Ok`, `Failed`, `NotExecuted` and `InvalidParams`, which map to "OK", "NO", "NF" and "EX".

The cause is that the model library has moved on. The non-seismic analysis type is probably now called `NotSeismic` rather than `Static`. `OOPStressCheckResult.CheckResultEnum` probably now uses `Satisfied`, `NotSatisfied`, `NoForce` and `NotSatisfiedSlendernessAndExcentricity`. The `Element` property on the interface stress result also seems to be declared as a more general type, so `Element` and `ElementEdge` arrays are no longer reachable without going through `_Interface`. The sibling report code is being moved to the same names, including the matching OOP switch elsewhere, the `NotSeismic` filter on the analysis list, and the reinforcement and steel-purpose renames. This file has to follow so the whole library builds against one model version.

The main thing I have to get right is the meaning of each value. `Satisfied` goes to "OK" and `NotSatisfied` to "NO". `NoForce` goes to "NF". `NotSatisfiedSlendernessAndExcentricity` goes to "EX", because the old "EX" case covered the slenderness and eccentricity failure. This matches the mapping the other OOP table now uses, so both tables print the same letters for the same outcome. Swapping two of these would still compile but would print wrong verdicts, and that is worse than a build error.

For the interface access, I cast with `(_Interface)IPSTemp.Element` at each use rather than using a soft `as` check. A hard cast keeps the current behaviour: these results always come from interface elements, and the code already assumes `Element` has two entries and an edge array. An `as` with a null branch would silently hide a mismatch that should surface. I could hoist the cast into a local to avoid repeating it, and that would read more cleanly. Here I keep each access a direct replacement of the old expression, so the set of rows written stays exactly as it is.

I am not changing the logic around the accesses. The edge wrap-around for `iEdge2`, the order of the `SetRow` calls and the "Statica"-style table guards stay as they are. The `TabInputOut` lookup still comes from `((StaticAnalysis)_model.CurrentAn.An).ParentPush`, and only the enum it compares against changes. Other report files that reference the old enum members or `Element` on interface results still need a search, because further files are changing and a missed reference will show up only as a build error there.

A test should build a model with an interface between a masonry element and a non-masonry one, with the masonry element in position 1. It should check that the row lists both names and the node ids of that element's edge, including the edge that wraps back to the first node. A second test should run a non-seismic analysis with the out-of-plane table selected and check that the table appears. It should also check that one result of each of the four kinds prints OK, NO, NF and EX in that order of meaning.